If a movement key or button is held when a debug camera stops being the active camera, or when the game window loses focus, that camera goes on drifting. Once it is inactive or the window is inactive, it should take no movement input at all.

HandleInput clears m_VelocityInput only after the early returns. The first of these fires when Game.RenderManager.ActiveCamera is not this camera. The code between that check and the rotation handling probably returns early when the window is inactive too. On any of those paths, the velocity from the last pass where a key was held stays as it was. Whatever applies m_VelocityInput, probably the update step, keeps moving the camera in that direction.

I will move the reset to the top of HandleInput, before any check. Every path then starts from zero. Clearing it inside each early-return branch would also work, but a later bail-out could easily miss it. Getting focus back with the key still held is fine, because the next full pass sets the velocity again. A test should drive a pass with a strafe key down, make another camera active, run a second pass, and then check that the first camera's velocity is zero and that it no longer moves.